The glow color buttons on the main menu (blue, orange, green) still pick colors through a named-color setter on CustomizationMgr, but glow colors are moving to a numeric index. The three buttons must keep choosing blue, orange and green, and must keep turning off the black guard.

Today the Btn_ColorBlue, Btn_ColorOrange and Btn_ColorGreen cases each call CustomizationMgr.Inst.SetGlowColor with a member of CustomizationMgr.GlowColor. Then, if EnableBlackGuard(false) reports a change, they yield on menuFX.LoadModel(). SetGlowColor is probably going to take a plain index instead of that type. So the three call sites have to pass 0, 1 and 2. Casting the old enum would only keep a type alive for this one file. The order must match whatever list of colors CustomizationMgr now indexes, so I still need to check that blue, orange and green sit at 0, 1 and 2 there. Otherwise the buttons would quietly pick the wrong glow.

The rest of each case stays as it is: black guard off, and the model reloads only when that call returns true. Any other caller of the old enum elsewhere probably needs the same treatment. A test should press each button and check the stored glow index. It should also check that the model reloads only when the black guard was on before.